Several names in the editor code are unclear or misspelled, which makes the code harder to read. In the relative-path helper, the full directory path is held in a variable called `des`, which says nothing about what it holds. It needs a descriptive name, with the helper's behaviour unchanged.

`GetRelative` resolves both `directory` and `file` with `Path.GetFullPath`. It then does a case-insensitive prefix check: it trims trailing separators from the directory, adds one separator back, and compares that against the file path with a separator appended. If the check passes, it cuts the directory's length off the source and strips any leading "/" characters. The resolved directory is stored in `des`, a short form that reads like "destination". That is misleading, because the value is the base directory and not a target. I'm renaming it to `fullDirectory`, which matches the `directory` parameter and shows that it has been through `GetFullPath`. It sits alongside `source`, which already holds the resolved file path.

This is part of a wider naming cleanup. `leftItem` becomes `otherItem` in `CompareTo`, and the misspelt `colledtedPoints` becomes `collectedPoints` in `PolygonTool`. The variable here is local, so only its three uses inside the method need updating. The comparison, the trimming and the `Substring` arithmetic stay exactly as they are. A test should confirm that `GetRelative` returns the same results as before for a file inside the directory, with and without a trailing separator on the directory.